The editing tests exercise copying and pasting IL lines in the network's IL view, but nothing checks that cutting an IL line works. A broken Cut command could remove the wrong line, fail to remove anything, or leave undo in a bad state, and the suite would not notice. The IL clipboard test should also cover cutting a line, confirm the line count drops back, and confirm that undo restores the original state afterwards.

The existing test opens a program and switches the network to IL view with "network viewasil". It records the IL line count n, selects a line, runs Copy, checks that the clipboard holds "NWL_ILStatements" data, runs Paste and checks the count is n + 1. A single Undo then brings it back to n. Cut is never invoked, and the test class has no Cut command Guid, only Copy, Paste and Undo among those visible. I'll add a Cut Guid next to the others and rename the test so it says it covers cut as well.

After the paste I want to cut the first IL line. A pasted line probably sits at the top, and cutting it should bring the count back to n. The earlier selection may not still point at a valid cell after the paste, so I'll select again. I'll walk gfx.Cells[0]'s children and their descendants through the All helper, take the first cell whose type name is "NWLILTextCell", and Click it. Matching on the type name avoids depending on that type directly. Then I run Cut and assert the count is n.

Undo is the subtle part. One Undo after the cut should only restore the cut line, which would give n + 1. A second Undo reverts the paste. So I'll run Undo twice and keep the final assertion at n. That does not pin down that cut and paste each make their own separate undo step, since the count after the first Undo is never checked. I also drop the reassignment of net after the paste and re-read NetworkList[0] inline each time, since the network object may be replaced after each edit.